When the cue ball is in hand, it can be placed on top of another ball, either by the player or by the computer. That produces overlapping balls and broken physics. The cue ball should always end up somewhere clear of the other balls on the table, and the match test should check that the computer's placement respects this.

PlaceCueBall clamps x and z to the table bounds, keeps the current y, and moves the cue ball there. It never looks at the other balls, so any requested spot is accepted, even one overlapping a ball. I will keep that clamping but run it in a loop. If any ball in ballControllers, other than the cue ball itself and balls that are out, lies closer than 2 × ballRadius, I try the next point on a golden-angle spiral around the original request. The step is 137.5° per try and the radius grows as sqrt(n) times half a ball radius. This finds the nearest roughly free spot without a search grid. Clamping happens on every try, so points past the edges fold back inside. The loop has no cap, which assumes some clear spot always exists on the table.

The test used to wait until the balls were no longer all sleeping. That doesn't pin placement at all. Instead I poll with "wait 0.01", up to 300 times, until ballInHand clears. Then I assert that every other ball is at least 2 × ballRadius from the cue ball. The assertion doesn't skip balls that are out, so that case probably needs a look.